On the search screen, typing a query and pressing the keyboard's search key without picking a suggestion does nothing. It should search for the typed text and keep it as a recent search, just as a picked term does. That way keyboard and remote users can search freely.

RunSearch takes its term only from the selection's Identifier. When the user types into the search field and confirms with the keyboard's search or enter key, no suggestion has been picked. The selection is then probably null, so the term is null, the early return fires, and nothing is searched or recorded. The typed text is already held in _searchText, so the natural fallback is to build a SearchTerm from it when no selection is given. The text serves as both term and display, with zero or null for the other fields. A picked suggestion still wins. Blank or whitespace text yields null, so the existing guard still returns early.

A typed term has no suggestion behind it, so I need to check that the content-discovery report and the recent-search handling treat a made-up SearchTerm sensibly. The doc comment should mention the typed-text case. A test should type "harbour" and press enter, then expect matching results. It should then type a query with no matches and expect "No results" and an empty carousel. Finally, clearing the field should list both queries as recent searches, newest first.